The enum value and name constant for the 0xFF device type are called "SolveTix", yet they stand for the QuareDex RS485 unit. Several Modbus and form methods also carry typos. These misleading names make the code harder to read and search. Identifiers should match the device they represent, with no change in behaviour.

Right now DeviceType.SolveTix holds the value 0xFF, and Constants.deviceSolveTix holds the string "QuareDex RS485". The device-name switch returns that string for this case, "PNT" for PNT, and falls back to "PrisaLinBOX SLM" otherwise. The form defaults to this device type and checks it before showing the uptime tooltip. So the only problem is the identifier: it uses the product name instead of the device name. I'll rename the enum member to QuareDex and the constant to deviceQuareDex. The numeric value 0xFF and the string text stay exactly as they are, so anything that relies on the byte or the displayed name behaves the same.

While I'm at it, I'll fix the misspelled methods: geTotalConsumptionFromQuareDex, getStatusFromOnQuareDex and setPrisaLinCHATARGERStatusColor. Every call site and thread delegate has to follow these renames, including the form's default fields and the status-colour calls. A search for the old names should come up empty. A test would assert that the device-name lookup still returns "QuareDex RS485" for 0xFF and "PNT" for PNT.